The VR controller no longer builds against the reworked UI, device and messaging code, and the old namespace import it relies on is gone. UIController's panel calls now take arguments, UPS cables are detected from the device kind rather than the build item type, and power-to-battery cables should refer to the powerC device. A second issue: a user-info UDP message that arrives before startup configuration has finished loading can start project loading too early. Please bring the controller in line with the new APIs, and make user-info messages wait until startup configuration is loaded.

The controller still imports AssemblyCSharp and calls UIController.ShowPanelProper() and ShowPanelMap() with no arguments. Those signatures have changed elsewhere, and the namespace no longer seems to be needed. ShowPanelProper now takes a parameter, and I pass null because both call sites only refresh the panel after devices change and have no specific target. ShowPanelMap now takes a bool, and this private wrapper exists to show the map, so it gets true. I should still check in UIController that null and true mean what I expect there.

The cable-material code has two device checks that need updating. The LAN branch picks lanMat[4] for UPS by checking c1.data.type == BuildItemType.UPS. I switch it to c1.devices == Devices.ups so it matches the other branches, which already compare c1.devices. For power cables, the power–battery pair becomes powerC–battery. Both orderings of c1 and c2 are still covered, and they still map to lanMat[4]. I need to confirm that Devices.ups and Devices.powerC exist with these names.

The timing problem is in the message handler. Messages come in from UDPReceive, which calls HandCmmsMessage from Update on the main thread. When MessageHelper.IsUserInfo matches and otherDataLoaded is false, the handler calls HomeMapViewer.GetCommonUserProjectId. The startup path calls the same thing, but only inside the LoadCFGs callback. If a uid message arrives before that callback runs, project loading starts with configuration still missing.

I'll add a boolean on the controller that starts false and is set to true at the top of the LoadCFGs callback. The handler condition will require it as well. I'm not moving the load out of the callback or queuing the message, because the callback already drives the first load. A gate is enough to stop the early trigger.

Ordering inside the condition matters. IsUserInfo stays the first operand, so it still runs and records MessageHelper.lastUid even when the gate blocks the load. The confirmed user is not lost.

Tests should cover three cases. A uid message received before LoadCFGs completes must not call GetCommonUserProjectId, but lastUid must still be updated. The same message after configs load, with otherDataLoaded false, must trigger the load. Cable materials should come out as lanMat[4] for a UPS LAN endpoint and for powerC–battery in either order.